Position numbers typed with a comma as the decimal separator, such as "12,5", are not handled correctly in the position number dialogs. Users on German-style setups naturally type a comma, but the start number and position number fields only understand a dot. Entering a start number for automatic numbering, entering a manual position number, and the key-press check for an existing number should all accept either a comma or a dot. The value should be treated the same way, and formatted and looked up the same way, whichever separator the user types.

In three places the dialog code takes the text from TextBox_startNummer or TextBox_posNumber and runs it through Double.Parse with CultureInfo.InvariantCulture. It then formats the result with the "{0:00.###}" pattern, also under the invariant culture, and uses that string as the key into ManagePosNumbers.PosNumbersDict for the selected plant and abbreviation. The invariant culture reads a dot as the decimal point and a comma as a group separator. So "12,5" probably parses as 125 instead of 12.5, which gives the wrong key, or it throws if the input does not fit the grouping rules. Either way, a comma is not read as a decimal point.

The smallest fix that keeps the stored key format stable is to turn every comma into a dot before parsing. I keep the invariant culture in the parse. Switching to CurrentCulture would make dot input depend on the machine's locale, and the keys in the dictionary must come out the same on every machine. Trying several cultures in turn would be heavier and vague about input like "1,234". After the swap, an input with both separators, such as "1.234,5", becomes "1.234.5" and probably fails to parse. That failure then goes to whatever error handling already surrounds each site, as it does for other invalid input today, and I accept that. The same swap has to be done at all three sites: the automatic start number, the manual number, and the key handler. Otherwise they would disagree on what counts as a valid number.

A test should check that "12,5" and "12.5" give the same formatted key, "12.5". It should also check that "3" still gives "03", and that "1,2345" rounds the same way as "1.2345".